Tidy up the test helpers and the order test. The control lookup helper is visible to other code for no reason and should be private to the test class. The order test also checks for a leftover temporary file, which is not what the test is meant to verify, and that check should go.

The test class has a generic helper, Controle<T>, that finds a control by name anywhere in a form and casts it. It is declared internal, which lets other code in the assembly call it. It is probably only used inside this class, so making it private narrows its visibility without changing what it does. I still need to look for callers elsewhere in the test project, because a private helper would break any outside use at compile time.

The order test checks the items' total prices, transaction types and the order's gross value of 114.5. It then asserts that no "pp0.tmp" file exists under BancoTeste.Pasta. That last assertion is about how files are stored, not about the order's contents, and it ties the test to a temporary file name. I am dropping it and keeping the value assertions, so the test still checks the order data.